The certificate-selection helpers in the host API use a local variable called `SelectCertifiaceTFrom`. The name is misspelled and PascalCased like a type, so the code is hard to read and search. The same kind of unclear naming shows up in the PDF signing code nearby. I want clearer, conventionally cased local names, with no change in behaviour, so the signing paths are easier to maintain.

Both certificate-picking methods in this file follow the same pattern. Each opens a `frm_SelectCertMetro` in a using block, passing it `Mst`. It seeds the form's `Cert` with a new `CertificateInfo` and sets `TopMost`. If `ShowDialog` returns OK, it copies the form's `Cert` into `_CertificateInfo` and returns that, and otherwise it returns the empty `CertificateInfo`. The only problem is the local name `SelectCertifiaceTFrom`, which is garbled ("Certifiace", "TFrom") and capitalised like a class. I am renaming it to `selectCertForm` in both methods. The using block, the dialog-result check and the returned object stay exactly as they are. I am leaving `_CertificateInfo` and `Mst` alone to keep this a pure local rename. I am also not merging the two near-duplicate methods, because that would change structure and goes beyond a naming cleanup.

The same pass covers the PDF signing code. There `Certs` holds a single `X509Certificate2`, so it becomes `cert`. The opaque `pada`, which carries the appearance mode into `SignPdfBase64`, becomes `imageMode`. Every use in that method has to follow, including the calls to `GetTextSignature` and `SignPdfBase64`, the algorithm check and the later UID and subject lookups. Further files change too, so I still need to check the build across the project. No test should need to change. The existing signing and selection behaviour, including returning an empty `CertificateInfo` when the dialog is cancelled, should pass untouched.